The Silverlight data-verification client scatters the same literals across many files. These include the checkmark symbol values "true" and "false", timer intervals, page names like "GetTask.aspx", image paths and page-attribute names. When one of these values is edited in one place and not in the others, the copies drift apart, and the checkmark logic in particular can silently break. Each of these values should be defined once and referenced everywhere, without changing how the client behaves.

In this file, the loop over group sets treats a set as a checkmark only when its OriginalSymbolValue equals the literal "true" or "false". The session keep-alive timer is built with TimeSpan.FromMinutes(10) for both the due time and the period. The two navigation paths, the else branch and client_NothingToVerifyCompleted, each pass the literal "GetTask.aspx" to App.GetPageUrl. The same checkmark test appears in the cell-toggling code, in CanDeleteActiveSymbol and in the big-symbol display. The cell-toggling code also writes "true" and "false" back as corrected values. The problem is duplication: a typo or a changed value in one copy would make checkmark handling disagree between screens with no compile error.

I'm moving the symbol values, intervals and attribute names into a shared constants class. The page name is not something a translator should see, so it goes with the other non-localized strings, not into a localized resource. For each constant the value must stay the same, because the server protocol expects "true"/"false" and "GetTask.aspx". The keep-alive must still fire every 10 minutes, with the first tick 10 minutes after load. Because these are const strings, the toggle switch can still use them as case labels. The other call sites also need updating, and that work still needs a look. Tests should check that the constants keep these exact values and that a checkmark set still flips between the two symbols.